The master page's download test only checks that the browser is sent to a particular address. It never confirms that this address returns the owner's character sheet as a file. If the endpoint served the wrong sheet, the wrong file name, or nothing at all, the test would still pass. I want the test to follow the download the way a browser would and check two things: the response is offered as a file named after the owner, and its contents are that owner's sheet with the right class. Some of these page tests also fire input and click events without waiting for their handlers to finish. Those events should be awaited.

Right now the download test creates "ana luz" as a Bardo and clicks Download. It then asserts that master.Navigation.Uri equals a literal local URL with the encoded name. That fixes the route's shape, but it stops at the NavigationManager and says nothing about what the server returns. Separately, Create calls the synchronous Change on the owner input, and the menu test uses the synchronous Click. Both fire their handlers without awaiting them, unlike the ClickAsync calls used elsewhere in this class. These should be awaited so the assertions don't race the handlers.

To check the real file, I'll host the app in-process with WebApplicationFactory<Program>. I'll override SheetsFolder to the test's own folder so the server reads the sheet this test just created. Then I'll request the PathAndQuery of whatever address the page navigated to. Using that path keeps the test tied to the page's real behaviour rather than a copy of the route string. It also drops any dependence on the bUnit host name. Another option is calling the endpoint's handler directly, but that would skip the routing, content-disposition and serialization that a browser actually gets.

The owner name contains a space, which is a useful edge case. The URL carries it encoded, and the file name should come back decoded. So I'll assert ContentDisposition.FileNameStar equals "ana luz.json". I'll also deserialize the body into DWPlayer and compare PlayerName and Profession against ("ana luz", DWClasses.Bard), which confirms that the "Bardo" button really produced a Bard sheet.

Some supporting pieces need a look. The test project probably needs a reference to Microsoft.AspNetCore.Mvc.Testing, and Program has to be visible to the tests. The factory should be disposed within the test. The test name should describe what it now proves, namely that Download gives the owner's sheet as its file. With forced loads now used elsewhere for sheet navigation, relying on the recorded Navigation.Uri and not on a rendered page seems right for the download case. I'd still want to check that the Download path records its address in Navigation.Uri as before.